StringHelper.GetLastWord and Identifiers.GetLastIdentifier should return the name that precedes a position, using the same name rules as the rest of the identifier lookup. Right now they return the generic previous word, which can disagree with how declarations such as nested-type names like 'Environment.SpecialFolder.Desktop' are recognised.

StringHelper.GetLastWord currently forwards to Identifiers.GetPreviousWord(text, -1), and Identifiers.GetLastIdentifier forwards to GetPreviousWord as well. Its callers want the preceding name, not just any preceding word. Declaration matching is also changing to accept a qualifier as written, such as a nested type's outer type. If the name helpers keep the word-level behaviour, the name picked up before a position can probably differ from what DeclarationFinder now treats as a qualified name. I point both name-oriented helpers at Identifiers.GetPrecedingName and keep the index argument they already pass, -1 for GetLastWord.

I leave Identifiers.GetLastSegment and Identifiers.GetLastWord on GetPreviousWord, because their callers probably do want plain words. A blanket switch would change them silently. I still need to check every caller of StringHelper.GetLastWord to confirm it expects a name.

Tests should pin StringHelper.GetLastWord on text ending in a simple name, on text with trailing whitespace or punctuation, and on text ending in a dotted qualified name. They should also check that GetLastIdentifier agrees with it at the same index.